When importing data from another database, a value that fails to convert is written only to the debug console. The row is still imported with that column left empty, and the user never learns that anything was lost. Also, if opening the source database or a later import step throws, the progress window stays open. The user should get a readable summary of skipped items after the import, and the progress window should always close.

Right now the import method shows `mainProgress`, opens the OleDb connection, and runs the whole import. Only at the end does it close the progress window and the connection and return true. Any exception on the way skips both of those. In the per-column conversion, the catch block only calls `Console.Out.WriteLine`, so the user sees nothing. I'll wrap everything from `oleDbConnection.Open()` through the final `Update("Trieda")` in try/finally, and close the progress form and the connection in the finally block. I'm not adding a catch here. The caller should still see real failures.

To report skipped items I'll use the form's existing `m_UserConsole` instead of a message box per value, because one import could produce many failures. I clear it before the import starts so messages from an earlier run don't carry over. In the catch, I add a message in Slovak that gives the source and target column and `e.Message`. After the finally block, if `Count()` is greater than zero, I show it modally with a close button and return false so the caller knows the import was incomplete. I'm not sure the callers handle false correctly; that still needs a look.

A test should pin down that a bad value still imports the row, puts exactly one console entry in, and makes the method return false. A clean import should return true with an empty console.